The rule for which language a title's chapters use (Russian when a Russian translation exists, otherwise English) is written out separately in the title page and in the downloader. If either copy changes alone, the volume list and the downloaded chapters stop matching the reader. Keep them in step.

In TitlePage the volume list comes from GetMangaVolumesAsync. The language is picked inline: Languages.ru when availableTranslatedLanguages contains "ru", otherwise Languages.en. The comment there says it is the reader's language. The download code in the cymedor namespace repeats the same ternary with a matching comment. Because the rule lives in two places, changing one silently breaks the "same language as the reader" promise.

I'll put the rule in one static method beside GetMangaVolumesAsync in MangaDex.Api and call it from both places. That keeps the language choice next to the request that uses it. The downloader's comment drops its restatement of the rule and only points to it, and the title page's comment is removed. The reader itself probably applies the same rule somewhere and still needs a look so it can use the new helper too.

The behaviour should stay exactly as it is. A test should pin down three cases: a title offering "ru" gives ru, a title without it gives en, and a title that has both still gives ru.